Character rendering and formatting settings are being lost or misapplied. Copying a CChar drops its eFL value. In right-to-left mode, the spacing after each character is never applied. When page justification is inherited, only the flag carries over and the justification value does not. Copied characters, RTL text and inherited justification should all behave like the original settings.

The two CChar copy constructors, the plain one and the one taking bConvert, copy iT1, iT0, iTT and the rest but never assign eFL. Every copy therefore starts with the default eFL from this(). I'm adding the assignment to both constructors, since fixing only one would leave the other path inconsistent. In DoBMP, the non-RTL branch advances nLft by (byte)(nXX + nSCx). The RTL branch does nothing at that point, because the width was already subtracted before drawing, so the inter-character spacing nSCx is skipped. I'll subtract nSCx in an else branch. I'm not adding the byte cast there, because the wrap applies to the combined forward move, not to spacing alone.

In the page-justification merge, bJP is set from PgIn but nJP is not. The flag ends up saying "justified" while the mode keeps whatever value it had. Copying nJP alongside the flag fixes that. Tests should check three things: a copied CChar keeps eFL through both constructors, an RTL run's positions shrink by width plus spacing per character, and inherited justification carries PgIn's nJP.